Every settings screen saves the shared settings on its own: notifications, tray behaviour, visualizer and waveform, playback defaults, ReplayGain, the double-click reset prompt and active-song tracking. Each screen keeps its own list of which of these go into the preferences row. Those lists can drift apart, and when one screen misses a field, a change made there silently fails to persist. I want the shared settings written the same way and in full no matter which settings screen saves them. Any new shared setting should then only need adding once.

Today SettingsViewModelBase declares the shared observable properties but plays no part in saving them. SettingsViewModel.ApplyTo, described as the mirror of LoadAsync, assigns each of them to UserPreferences by hand. Its own settings (metadata, artwork sync, theme, remote server, AI options) are interleaved in that same list. DefaultRepeatMode is the only one that is converted, via ToDbString; the rest are copied straight across. Because each derived view model repeats this block, the base's fields have no single owner when written. Any other settings side probably has its own near-copy that can fall out of step.

I'll give the base a protected method that writes the base-held notification, tray, visualizer, playback-default and active-song fields into a UserPreferences. SettingsViewModel.ApplyTo calls it first and then writes only its own settings. I'm choosing a plain helper over turning ApplyTo into a virtual template method in the base. ApplyTo is private and shaped around the desktop model's fields, and a helper keeps each side's save structure as it is. The two sets don't overlap, so call order doesn't matter. I do need to make sure no derived class still assigns one of these fields itself, or the two assignments could disagree. The base needs the PelvaZo.Domain.Models import, and ToDbString has to resolve there too. I also want to check where VolumeNormalizationEnabled, which lives in the base, gets persisted. The new method doesn't write it.

Any other view model that derives from the base should probably switch to the helper and drop its own copies. A test should set every base property to a non-default value and call each derived save path. It should then assert that the preferences row holds those values, including the string form of DefaultRepeatMode, so a field that goes missing fails loudly.